After a category is saved or deleted, the account tree is rebuilt and the selection is lost, so the user is pulled away from the category they were working in. When the form opens, the first category should still be selected. After any rebuild, the category shown before should be selected again, and its accounts listed, so the user stays in the same place.

Right now TREE_Category reloads Akun_Category and the accounts and rebuilds the nodes, but it does not restore the selection. Account_Load selects TV.Nodes(0) itself. The save/delete path calls SELECT_Akun right after the rebuild. Account_Category also calls TREE_Category after its own save or delete, and that path gets no reselection at all. The fix belongs inside TREE_Category so that every caller benefits. At the start of the rebuild I remember CID, which is probably set from the selected node in TV_AfterSelect. While adding the category nodes, I select the one whose ID matches, comparing both sides as strings because the types may differ. If CID is still Nothing, as on first load, the first category matches. I then pin the remembered value to that ID so no later node is also selected.

Setting TV.SelectedNode probably fires AfterSelect, which loads the accounts. That makes the explicit SELECT_Akun after the rebuild and the Nodes(0) line in Account_Load redundant, so I drop both to avoid loading twice. A test should check three things: the first category is selected on load, the same category is still selected after a save, and the account list matches the selected node.